Some tests in SinglePlanTests are harder to trust than they should be. A few premium and bonus checks write the expected figure as arithmetic instead of the number itself, so a reader has to work out the target and an integer result is compared against a Double. The plan description test also reaches its form through the main window's menu and a shared default form instance. The tests should state plain expected values and exercise the plan description form on its own.

The quotation test checks Qdata rows with expectations such as 12010 * 1.0, 11231 - 1123 and 4000 * 3. Two of these are Integer expressions passed beside a CDbl value, so the generic Assert.Equal has to settle on a common type, and the number the test actually pins down is hidden behind the sum. I'll write them as Double literals: 12010.0, 10108.0 and 12000.0. The values stay the same. The test just reads directly and compares Double to Double without relying on type inference. The row count, the Age string and the Sum_Assured checks already follow that style and stay as they are.

PlanDescriptionLoadsAndUpdates currently creates a frmMain, shows it, clicks PlanDescriptionToolStripMenuItem, and then picks up whatever instance sits in My.MyProject.Forms.frmPlanDescription. That couples the test to the main form's startup, to the menu handler opening the default instance, and to a shared instance that can carry state between tests. I could keep the menu route and close the default instance carefully. But the test's subject is loading and saving a description, so I'll construct frmPlanDescription directly and call Show. With that, frmMain no longer needs to be closed.

The assertions should still pin down the real behaviour. Setting cmbPlan_Name to "Jeevan Saral" and clicking Button5 must switch Button1's caption to "Update". Saving must write "Monthly basic premium plan." to Descript for that plan. Ui.ResetDB at the start keeps the data known.